The shop class cannot be compiled as C# today. Many of its members are marked as overriding when there is nothing in its base class for them to override. The window helpers declare a different access level from the one they override. The "no money" entry points take their callback as a Boo-specific callable type, so ordinary C# delegates can't be passed without a cast that no longer makes sense. The shop should build cleanly against its bridge base class, and callers such as the unit upgrade screen should be able to hand in a plain delegate that runs when the no-money window reports back.

ShopMain derives from ShopMainBridge and declares nearly every member with override: Reset, OnEnabled, OnDisabled, the product list callbacks, both buyItem overloads, buyBullet, buySpecialItem and the show/hide window helpers. The NoMoney overloads that take a Windows.Type or a PlayerResources forward to versions whose callback parameter is Boo.Lang.ICallable, passing a null cast to that type when there is no callback. The C# compiler rejects much of this. An override needs a matching virtual or abstract member in the base, and for the lifecycle, purchase and product-list members there probably isn't one in ShopMainBridge.

For those members the fix is to declare them public virtual rather than simply dropping the modifier. They look like the kind of thing a subclass or platform variant might want to replace, and keeping them virtual preserves that option. The static wrappers that call instance.buyItem, instance.buyBullet and instance.buySpecialItem dispatch the same way either way. Sealing them by removing virtual would be a behavioural narrowing I don't need to make.

The window helpers are a different case. showWaitingWindow, hideWaitingWindow, showNoMoneyWindow, showNeedInternetWindow, hideNeedInternetWindow, showNeedEmailWindow, showNeedGameCenterWindow, showNameSavedWindow and showNameIncorrectWindow really do override something in the bridge. The bridge probably declares them protected, and C# requires an override to keep the base member's access exactly. So these stay override but become protected. Their bodies keep calling the same static helpers: waitingWin.show and hide, NoMoney, NeedInternet and so on. I should still check that nothing outside the class hierarchy calls them directly, because that call would stop compiling.

For the callback I switch the parameter to System.Delegate. The Windows helper treats any argument that is a Delegate as the window's OnEvent handler, so a plain delegate type is what flows through to the window. Tying the shop to the Boo runtime type would keep a dependency the rest of the code is moving away from. The null forwarding calls need their cast changed to System.Delegate as well. Without a typed null, the two-argument call could become ambiguous or bind to the wrong overload. Keeping the cast makes it obvious which overload is meant.

Callers have to follow. UpgradesPlatformUnit.BuyUnit currently casts its CompilerGenerated.mi delegate to ICallable before calling NoMoney. It should pass the delegate straight through, which only works if mi is itself a delegate type there. Every other caller of NoMoney that casts to ICallable, and every subclass of ShopMain or UpgradesPlatformUnit that still says override on a member that is now only virtual, still needs a look. The unit class has the same override-without-base problem and gets the same virtual treatment.

The first thing a test should pin down is that the project compiles with no Boo reference in these signatures. Behaviourally, calling NoMoney with a PlayerResources cost above the player's resources and a delegate should open the appropriate shop window with that delegate installed as its OnEvent handler. Calling it with no callback should leave OnEvent unset rather than throwing. I also want to check that the single-argument overloads still reach the two-argument ones, and that the instance forwarding for buyItem, buyBullet and buySpecialItem still works.